The form's using block imports namespaces it no longer needs. It also names `Melrevio.Common.Types` with a plain using directive, though `Types` is referenced as a type whose members the code uses directly. The wanted outcome is a clean import block that still compiles, consistent with the other files.

At the top of this form in `Melrevio.ARMForms`, several namespaces are imported that the form probably no longer references: MR901, TerminalE3.LogicBlocksData, WorkModes, ExchangeModes, SubModels, and CZG.CANBus. There is also `using Melrevio.Common.Types;`. Across the project the same line is being turned into `using static Melrevio.Common.Types;`. That suggests `Types` is a class whose members are meant to be reachable unqualified, and a plain using directive cannot provide that. I will drop the stale imports and switch that one directive to a static import, the way the sibling files do.

The alternative is to keep the plain using and qualify every member as `Types.X`. That would touch many call sites, and it would split from the other files. Before dropping each namespace I still need to check that nothing in the rest of the form resolves through it, for example an extension method or an enum like a work mode. A full build is the real test: no new errors, and no ambiguity between names that `Types` now brings in unqualified and names already in scope.